When the app runs under Mono, the Register dialog misbehaves. Closing it does not shut down the app, so a hidden Form1 is left running. After the user starts the trial, Form1 stays disabled and cannot be used. The Register form should end the app on close and leave Form1 usable after the trial starts, on both .NET and Mono.

Register_FormClosed currently calls Form1.Close() to end the whole app. Under Mono, that call is ignored while this modal form is still active, so nothing ends. The fix is Application.Exit(), which ends the app on both runtimes and does not depend on Form1 accepting a close while a modal dialog is up. The trial path has a related problem. The Button1 trial handler deliberately hides the form rather than closing it, because closing would raise FormClosed and now exit the app. Mono re-enables the forms that ShowDialog disabled only when the dialog closes, so a hide leaves Form1 disabled.

For that, I set Form1.Enabled = True explicitly right after Me.Hide(). On .NET this should be harmless. The serial-accepted branch in Form1 also hides Register, and it probably has the same disabled-form problem, so it still needs a look. A test should check two things under Mono: that closing Register terminates the process, and that after the trial starts Form1 takes input.